The nested struct that describes a single supported printer (its name, driver names and type) is called PrinterList, even though each value holds one model and the field holding the array of them is List. The local COMSTAT variable in the serial read loop is named "cost", which reads like a typo. Both names mislead anyone reading the printer-matching or port-polling code. Rename them to say what they hold, with no change in behavior.

The struct PrinterList holds one entry: a PrinterName, an array of DriverName strings and a type. The array of those entries is the private field List, filled with four models in the constructor (the first being "RP 3300" with type CT_S851). The name-matching loop walks that array with foreach(PrinterList Printer in List). So the code reads as "a list of lists" when it is really a list of printer models. I'm renaming the struct to PrinterModel and updating its three uses: the field declaration, the new PrinterModel[4] allocation and the foreach. I'm leaving the field name List and the member names alone. List is worth renaming too, but that reaches more lines, and this change stays limited to the type. Since the struct is private and nested, nothing outside the class should reference it. A quick search is still worth doing before relying on that.

In the serial read path, the COMSTAT out-parameter filled by Com32.ClearCommError is named cost, and its cbInQue is read on each poll. I'm renaming it to comStat. The polling itself stays as it is: up to 30 iterations, breaking once the count is nonzero and equal to the previous poll. This is a pure rename, so no new test is needed. The existing behavior should still pass: matching "RP 3300" yields CT_S851, and the read loop returns the same byte counts.